Spot and Cabrillo contest log imports depend on the user's regional settings. On machines with some locales, timestamps such as "2014-05-03 1234" fail to parse, and valid lines are silently dropped. Import should give the same result on every machine, whatever the system culture.

Both time parsers pass null as the format provider. For spot rows, TryParseExact on items[10] uses "yyyy-MM-dd HH:mm:ss". For Cabrillo rows, ParseExact on items[3] joined with items[4] uses "yyyy-MM-dd HHmm". A null provider means the current thread culture. In the first format the ":" is the culture's time separator, so a culture that uses another separator rejects a perfectly good row. Calendar differences can also shift or reject dates. Because failure drops the line on purpose, the loss is silent. These timestamps have a fixed layout that does not depend on locale, so CultureInfo.InvariantCulture is the right provider.

Setting the thread culture globally is an alternative, but it would change UI formatting everywhere else. Escaping the literals in the format string would not address calendar issues. I'd keep DateTimeStyles.None as it is, and make sure the file imports System.Globalization; it already uses DateTimeStyles, so it probably does. A test should run both parsers under a culture with a non-colon time separator and assert that valid lines still import.